SVG elements whose transform attribute lists several operations end up in the wrong place. For "translate(100,0) rotate(90)" the shape should be rotated first and then moved, but today it is moved first and then rotated. A translate with a single value, or values separated by comma plus space, is also mishandled. Transforms should follow SVG semantics.

In Transform(GraphicsPath), I walk GetMatrixCollection() front to back and call gp.Transform for each matrix. Each call applies its matrix to the path's points, so the first item in the list touches the points first. SVG says the opposite: the rightmost item applies first. Reversing the loop fixes this without touching how the matrices are built. I pin it with a 20×10 rect under "translate(100,0) rotate(90)". Applied correctly, the rect covers roughly x 90–100 and y 0–20, so (95,10) is inside. In the current order it lands far from that point.

Parsing also needs fixing. Splitting on space and comma without dropping empty entries turns "100, 0" into three tokens, one of them empty. That probably breaks the float parse in the loop that follows, or adds a bogus value. "translate(5)" gives one value, and reading index 1 fails. SVG treats a missing ty as 0, so I default to that. I should also check whether scale with one value and rotate with a centre need the same guarding.